The trace wrapper's unit-string properties read native `_bstr_t` fields by adding hard-coded byte offsets to the `m_trc` pointer. The offsets are 1720 for the X unit, 1724 for the Y unit (also used for the real Y unit), 1728 for the imaginary Y unit and 1748 for the segment unit. If the native trace structure's layout changes, these properties silently read the wrong memory.

The wanted outcome is that they read the correct unit fields by name, so a layout change is either followed automatically or caught at compile time. The returned strings must stay the same.

Right now the unit getters cast `((byte*) this.m_trc) + offset` to `_bstr_t*`, pass it to `Module1.afn`, and build a managed string from the resulting `char*`. The offsets are 1720, 1724 (used twice, once for Y and once for real Y), 1728 and 1748. A comment warns that they are tied to the native layout. That warning is the whole problem: nothing checks the numbers. A field inserted or resized in the native trace struct would make these reads return garbage or crash, with no compiler error.

The struct behind `m_trc` needs named members for these four `_bstr_t` fields, probably `xUnit`, `yUnit`, `yImagUnit` and `segUnit`, placed at exactly the offsets used today. Each getter then takes `&this.m_trc->field` and passes it to `Module1.afn`. I'm doing this, not just centralising the offsets as constants, because constants would still drift. The same approach is being applied to the marker point and the data trace value pointer and flag elsewhere, so the fixes stay consistent.

The real Y property keeps reading the same field as YUnit, and the comment saying so stays. The setters are untouched. The struct definition still needs a look to confirm that member order and packing really put these fields at 1720, 1724, 1728 and 1748. A test should fix that: assert the field offsets within the struct equal those numbers, and check that each getter returns the expected string for a populated trace.